Several spawning scripts still cast the results of Instantiate with "as GameObject". The player builder does this for its VR and gyro prefabs. Newer Unity versions return the prefab's own type, so these casts are redundant noise. Clean them up so the spawning code reads plainly and consistently.

In PlayerBuilder, one of four prefabs is instantiated at transform.position with Quaternion.identity, chosen by vrMode and mainMenu, and each result is cast with "as GameObject" into tempObject. The generic Instantiate overload returns the same type as its argument. So if VRMain, VRPlayer, GyroMain and GyroPlayer are GameObject fields, and they probably are, the casts add nothing. The same cast appears in EnemyCreator, where enemyAttackers elements are also cast on the way in, and in SpawnPointController for laserBeam. I'll drop them in all three places together so the pattern disappears everywhere at once.

The alternative is leaving the casts alone, or swapping them for explicit generic calls. Plain removal is the least noisy fix. One thing to check first is that each field really is typed GameObject. If any is an Object, the call would resolve to the non-generic overload, and removing the cast would break the assignment at compile time. Behavior should not change otherwise. A quick play test should confirm that each vrMode and mainMenu combination still spawns the right player.